In the connection dialog's authentication choice, picking "User Authentication" cannot be told apart from "Use Windows NT Integrated Security", because both options carry the same value. The dialog should report, and restore, which authentication mode the user actually picked, so that the matching credentials are used.

The radioAuthent group holds two RadioGroupItem entries, and both are built with the value true. The index changes when the user clicks the second option, but the edit value stays true either way. Any code that reads or sets the choice by value therefore sees integrated security. Setting the value to false, for example when loading a saved setting, matches no item. The fix is to give the "User Authent&ication" item the value false, so the group's value reads directly as "use integrated security". The first item stays true.

I could make every caller rely on SelectedIndex instead, but the value is what a binding or a saved setting uses, so the items themselves should be distinct. Callers that set or read the group by value, along with radioAuthent_SelectedIndexChanged, still need a look to make sure they expect a boolean that can now be false. A test should check two things: selecting index 1 yields false and index 0 yields true, and assigning false selects the second item.